The field names on the method-call configuration struct and on the per-call runtime entry are being renamed across the native-control code. The call-flag, interval, name and result fields of MethodCallStruct and the trigger binding of NativeControlUsp get new names. This file still refers to the old names txv, txw and ozg. Until it follows the rename, the project will not build. It needs to use the renamed fields, and its comments should match. The behaviour of item binding, change detection and timeout pacing must stay exactly as it is today.

Three spots in this file depend on the renamed fields. Right now, the loop at the end of the initialize routine walks index from its start up to ElementCount - 1. For each index it copies ConfigPorts.Ports.Items[index].txv into Elements[index].ozg, binding each runtime entry to its configured call flag. IsItemChanged only does any work when that item's txv differs from context.Visuelembase.Constants2.NullObject. The trigger handling reads the bound flag through Elements[index].ozg.GetValue when no rising edge has been found yet. If the value is true, it writes false back through ozg.SetValue, so each press is consumed once. The pacing check starts from a 200 ms interval and replaces it with TimeoutPorts.Ports.Items[index].txw when that value is bound.

The need comes entirely from outside this file. MethodCallStruct now declares urc, urd, ure and urh in place of txu, txv, txw and txz. NativeControlUsp declares qml instead of ozg. Neither class keeps the old names, so every access here to txv, txw or ozg stops compiling. The sibling implementations, with tyq, tyi and the sul/svf pair, are being moved to the new names in the same way. This file needs to follow suit.

I could add forwarding properties under the old names on the two classes and leave this file alone. That would leave two names for one field and split the naming between this file and its siblings. It would also still leave stale names in the doc comments. A plain rename of each reference is simpler: txv becomes urd, txw becomes ure, and ozg becomes qml. The summary on IsItemChanged mentions txv in its sentinel explanation, so it gets the same treatment. Otherwise the comment would describe a field that no longer exists.

The main risk is changing behaviour by accident, so I will touch nothing but the identifiers. The loop bound, written as !(index > ElementCount - 1), stays as it is. The NullObject comparisons stay reference checks against the same sentinel. The 200L default stays. A bound timeout still replaces it even when it is zero or negative. The write-back of false still happens only when current.value is true. Both flags are still stored back to the same slots they were read from. The key-based setter on MethodCallStruct matches on lowercase strings such as "stmethod" rather than on field names. It is probably unaffected, but I still need to check the rest of that setter. I also need to search the project for any remaining txv, txw, txu, txz or ozg references, including string-based lookups.

Success here means the project compiles first, then behaves exactly as before. A test should pin down that IsItemChanged returns false and leaves the flags untouched when an item's config port is unbound. With a bound flag, a true value should be reported as a rising edge once and then reset to false at its source, and the next true should count as a fresh edge. For pacing, an unbound timeout port should give the 200 ms default. A bound timeout, including zero, should take its place for that index.